The server's config reports itself as loaded as soon as an update for it arrives, while Account only counts as loaded once the game has taken its instance. The config should follow the Account rule, so "loaded" means the game is actually using it, and the skill-bonus test should check it that way.

Right now the skill-bonus test receives an update with two stat descriptions and asserts ConfigFromServer.Loaded right away, before anything reads the config. Under the Account rule, Loaded turns true only once the game has taken the config instance. SkillValue.FromIds does that when it resolves stat ids through the config. So the assertion belongs after the FromIds call, with a short comment saying this mirrors Account and that SkillValue is what takes the instance. Asserting that Loaded is false before the call is an option I am leaving out. It would tie the test to exactly when the instance is taken, and Loaded is not the point of this test.

The rest of the test stays as it is. Ids 2 and 4 map to command_skill core 50 and range_max 10, unknown id 99 is dropped, and the result holds a single skill. ConfigFromServer itself has to change as well. Any caller that checks Loaded before reading the instance probably needs a look, since it would now see false until something takes the config.